In the tutorial test class, two tests carry the same ten-line sequence for the "Upgrade a skill" step. It opens the skin window, drags the first skill into the bonus slot, taps the slot, drags the second copy onto the fuse area and checks that the slot reads "LVL 2". Any change to the skin window's object paths or timing has to be made twice, and the two copies can drift apart. I want the merge step written once and shared by both tests. Neither test should change in behaviour or in what it asserts.

Right now the full walk through the skin window is repeated in both tests. One is the test that carries the tutorial through to the "Upgrade a skill" arrow and then checks that TutorialCompleted is set. The other boots a save at that step and checks that the dragging-hand window is gone. Each copy taps ChooseSkinButton and waits 3. It builds the slot path under SkinInfo/BonusSlots/Grid/BonusSlotTemplate(Clone). It drags BonusShopPanel/ItemsScroll/Grid/0 into the slot's Container, taps the slot, drags the same grid item onto FuseToolTip/Container/FuseArea, and asserts "LVL 2" on the slot's Level label. The copies match word for word, so this is plain duplication, not two similar flows that need different handling.

I'll move the sequence into a private instance method on the test class. It has to be an instance method because it uses the host field and the Text helper. It returns the slot path, because the second test taps the slot again afterwards to close the fuse tooltip and then checks that TutorialDraggingHandWindow is not found. The first test goes straight to BackButton and can ignore the return value. I considered leaving out the "LVL 2" check and letting each caller assert it. Both callers need that check anyway, and a merge that did not level the skill up should fail right there. So the assertion stays inside the method, and a comment says what the method does.

The waits stay exactly as they are: 3 after opening, 2 after each drag and after the tap. That keeps timing identical. The "Upgrade a skill" arrow check and, in the first test, the check that two IceBall bonuses are in the inventory still come before the call. Everything after the call stays the same in both tests, including Player.TutorialCompleted and the final tap and null check in the second. The Menu and Skins prefixes are fields the method can read, so no parameters are needed. Nothing outside this test class has to change for this.

No new test is needed, because this is a refactor of test code. The proof is that both existing tests still pass and still assert the same things in the same order. If the slot were not found, or the fuse left it below level 2, the failure would now point at the shared method. Since both tests run it, a break in the merge flow shows up in both.